The media library property model still uses the old "stock" names for paper size lists, the "none" calibration text, calibration type labels, tab and custom-size enum members, and its library refresh event. These no longer match the shared resources and enums it builds against, and the library list view model now listens for a media-named refresh event, so a successful save would not reload the list. The calibration chosen in the combo also stores its display name where the printer expects the calibration's file name. The model should build again, refresh the list after a save, and send the right calibration.

Today the model fills its paper size list from `PaperSizeInfo.Current.EnabledPaperSizesStock`. It writes `ComboStrings.Stock_Calib_None` into `_distItem.CalibName` whenever a tray or record has no calibration, and builds the calibration type list from `ApplicationStrings.stock_calib_*`. It also uses `COMM_MEDIA_TABBED.NO` and `COMM_MEDIA_SIZE.CUSTOM`. After a save it dispatches a `ServerEvent` of type "StockLib_Refresh". The shared resources and enums have probably moved to media naming, because the library view model now registers `StockLibListRefresh` under "MediaLib_Refresh". If this model keeps sending the old event name, nothing reloads the list or selects the saved entry after a save, even where the build still succeeds.

Most of the work is a rename to the media-named members: `EnabledPaperSizesMedia`, `Media_Calib_None`, `media_calib_*`, `COMM_MEDIA_TABBED.OFF`, `COMM_MEDIA_SIZE.SIZE_CUSTOM`, and `resource_Media_Calib_None` in the save path. I could keep local aliases or string constants for the old names. That would leave two vocabularies in one file, and it would not fix the event mismatch. Renaming at each use is simpler and keeps the file in step with the view model. The `ChangeTabbedType` table gets the same member swap in place. It still has 29 entries, so its order and length, and the comment about a PaperType of 29 or more throwing, stay valid.

One change is not a rename. In the calibration selection setter, the model compares `_SelectedCalibItem.CalibName` against the original "CalibName" and stores that same value in `_modifiedDict` and `_distItem`. The printer-side "CalibName" field holds the calibration's file name. The item's `CalibName` is probably a display string, so re-choosing the original calibration can count as an edit, and the wrong name can be sent. Switching all three uses to `_SelectedCalibItem.FileName` fixes both problems. The comment about an unchanged choice removing the key from `_modifiedDict` then holds again. `_originalDict` must still be set by Load before this runs.

Edge cases centre on the "none" entry. The load paths set `_distItem.CalibName` from `ComboStrings.Media_Calib_None`. The save path blanks the name only when it equals `DataGridStrings.resource_Media_Calib_None`. Those two strings have to carry the same text, or the display string goes to the printer as a calibration name. I still need to check that in the resources. I also need to check that the none item's `FileName` in the calibration list fits this scheme, meaning the empty name or the display text, whichever the save path expects. Comments and the private method name `StockListRefresh` can keep "stock", but the doc comment should name the new event.

Beyond this file, the view model already listens for the new event. Any other sender or listener of "StockLib_Refresh", and any remaining uses of the renamed resource keys and enum members, still need a search. The view model's other build fixes to the collection view, message buttons and validation result belong with this change but leave the model untouched.

Tests should cover several points. A successful save should raise "MediaLib_Refresh" with the selected resource name. Picking the original calibration should leave "CalibName" out of `_modifiedDict`. Picking another calibration should store its file name. Saving with the none entry should send an empty "CalibName". `ChangeTabbedType` should still map each index, up to 28, to the same tab category as before.